The exception classes from EOSError onward in this file carry the unit name "Elrevia.Vcl.SysUtils" but are declared in the plain Elrevia.Vcl namespace. Code that looks for SysUtils types under Elrevia.Vcl.SysUtils cannot find them there. They should live in the namespace their unit name states.

The first namespace block is already Elrevia.Vcl.SysUtils. The block that starts with EOSError, though, opens Elrevia.Vcl, even though each class in it is tagged TUnitName("Elrevia.Vcl.SysUtils"). That block also holds the class for AnsiChar-set byte arrays, which stays in Elrevia.Vcl. So I change that block to Elrevia.Vcl.SysUtils and close it after the last exception class. Then I open a fresh Elrevia.Vcl block for the set class. TMultiReadExclusiveWriteSynchronizer gets the same move, and its MetaClass alias and ClassReference signatures are adjusted to match.

With more types under Elrevia.Vcl.SysUtils, a name Convert is probably about to resolve to something other than System.Convert there. So I fully qualify the HelpContext setter and the property-reading helper as System.Convert. I still need to check every caller that refers to these exceptions as Elrevia.Vcl.X and give it a using or a qualified name. Tests should check that EOSError's namespace is Elrevia.Vcl.SysUtils, that setting HelpContext to 1234 writes "1234" into HelpLink, and that the reflected property value still converts to an integer.